The login and continue-game flows report failures to the lobby by passing raw string codes such as "update_required", "cant_login" and "prev_session". The same literals are copied into several places, so a typo in one of them breaks error display without any warning. These codes should come from one shared definition owned by the lobby screen, so the flows cannot drift from what the lobby expects. Behaviour visible to players should stay exactly the same.

Several places in this provider hand error codes to LobbyScreen as bare strings. Two login paths call LobbyScreen.ShowError with op.Result == PlayerLoginResult.UpdateRequired choosing between "update_required" and "cant_login". A later path assigns LobbyScreen.error directly, with the same choice based on opl.Result. When r.error.code equals "prev_session", the code sets LobbyScreen.error to "prev_session". Each literal has to match what the lobby checks for, and nothing enforces that match.

I want the codes owned by LobbyScreen as named values: ErrorUpdateRequired, ErrorCantLogin and ErrorPreviousSession. LobbyScreen is the consumer, so it should define the vocabulary, and the provider should only refer to it. Those members probably still need to be declared on LobbyScreen. Their values must stay "update_required", "cant_login" and "prev_session", and that class still needs a look to check whether its own comparisons or localisation keys depend on those exact strings. The comparison with r.error.code == "prev_session" is a different thing: it matches a server response, not a lobby code, so I leave it as a literal. While I'm here, ContinueGame stores BeforeContinueGame's result in a local and then returns it, so I'll return the call directly.

Nothing about control flow changes. IsCompleted, IsSuccessful and the yield break stay where they are. A test should confirm that an UpdateRequired login result still leads the lobby to show the update-required message, that other failures still show the can't-login message, and that a prev_session server error still sets the previous-session error.